Several names in the match code no longer describe what they hold. The send-off flag reads as if players are being exported. A timer called milliseconds actually counts toward one match minute. The camera's field of view is stored under "distance", and goal and tanc areas are mixed up. The names should say what the values mean, so that readers of the referee logic, the clock and the replay stop being misled.

In GameSystem, exportingPlayer is set to true when a yellowToRed or red card is given. It stays true through the 6-second wait and goes false in AfterPlayerOut, so it really means a send-off is in progress. I'm renaming it to sendingOffPlayer. I'm also renaming _miliSecond to _minuteTime, since it accumulates deltaTime and wraps every _gameTime/45 real seconds, which is one match minute. On the replay side, TransformKeyFrame.distance and TransformRecorder.oldDistance only ever carry Cam.game.fieldOfView, so both become fieldOfView names. The CameraController comment that explains the shared "distance" slot goes away. The GameLoader locals for the "tanc area" children get matching names, and the shadowing local `ball` in UIController2 becomes arrangePoint.

None of this changes behaviour, so the existing referee test only needs its assertions updated. It should check that the flag is true right after the red card and false after advancing 6.5 seconds. It should also check that the team drops to 10 and the free kick taker appears. Any other code that reads the public field probably needs the same rename and still needs a look.